The test harness for the extractor's form cannot run the plug-ins properly. They look for the regional client libraries and data files in the current folder, which is wrong under the test runner. The regional services also need to be reachable in-process. Tests should exercise the real extraction paths.

FormHarness's constructor currently only starts a timer that finds open MessageBoxForm windows and deals with them. It does nothing about the working directory. Under a test runner the current directory is probably the runner's own folder, not the test output folder. The plug-ins resolve the regional client libraries and data files relative to the current folder, so they fail to load. The simplest fix is to set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory when the harness is built. The other option is to make every plug-in path absolute, which is a wider change to production code. Setting the directory is process-wide, but tests already share one process, so this seems acceptable.

Tests also need the regional services running. I'll add a static StartServices helper that starts RegionalServices.Server on ConfiguredPort. That way the port comes from the same settings the plug-ins read, and it is not hard-coded. The server type and its config probably need adding or checking elsewhere. I also need to check whether starting it twice is harmless. A test should confirm that Open runs a plug-in that loads its client library and talks to the started server.